Parsing a CIDR block with a /31 or /32 prefix currently reports no usable hosts: the first and last addresses both come back as 0.0.0.0. A /32 also gets a mask of 0, so its network and broadcast addresses are wrong. Both prefixes should yield their real addresses, because /31 point-to-point links and /32 single hosts are common and need correct ranges.

Right now the mask is built as ~(UInt32.MaxValue >> cidrPrefix). C# masks a UInt32 shift count to its low 5 bits, so a prefix of 32 shifts by 0 and the mask becomes 0. That makes ipv4NetAddress 0 and the broadcast address all ones, which is nonsense for a single host. Separately, the host-count test treats any prefix above 30 as having zero hosts, so /31 and /32 always fall into the "too small" branch and leave firstIpv4Address and lastIpv4Address at 0. A /31 mask is already correct (~1 is 0xFFFFFFFE), so only the host check is wrong for it.

I'll special-case 32 so the mask is UInt32.MaxValue. I prefer this to a wider shift type because the code stays in UInt32 and the intent is obvious. Then I'll exclude 31 and 32 from the "no hosts" condition, so they go to the normal path, where the range includes the network and broadcast addresses. For these prefixes, those are the hosts themselves. The ternary on cidrPrefix > 30 stays and now only matters for out-of-range prefixes. Whether those are validated elsewhere still needs a look. Tests should pin that /32 gives first and last equal to the address, and that /31 gives the pair of addresses. They should also check that /24 and /30 results do not change.